Message handler attributes in this form code name their window and control messages only by bare numbers: 5, 276, 277, 131, and 45116. A reader has to look up what each one means, and nothing ties the number to the message it is supposed to be. A typo or a shifted control-message base would slip by unnoticed. The handlers WMSize, WMHScroll, WMVScroll, WMNCCalcSize and CMBiDiModeChanged should say in their attributes which message they handle. Dispatch must stay exactly as it is now.

Today each handler here carries a MessageMethod attribute with a literal number. WMSize uses 5, WMHScroll 276, WMVScroll 277, WMNCCalcSize 131, and CMBiDiModeChanged 45116. The handler bodies are fine. The problem is that the number is the only link to the message. For the WM_ messages it happens to be the Windows value, but the CM_ one is an offset from the control-message base that nobody checks by eye. Other files in the same set of changes are being moved to named constants the same way, so this one should match them.

I will refer to the constants by name in each attribute. WM_SIZE, WM_HSCROLL, WM_VSCROLL and WM_NCCALCSIZE come from Elrevia.Vcl.Messages.Unit, and CM_BIDIMODECHANGED comes from Elrevia.Vcl.Controls.Unit. I use fully qualified names rather than the short form one of the other files uses. Whether this file can reach those names without qualification still needs a look, and qualifying avoids the question. Attribute arguments must be compile-time constants, so those members have to be const fields of a type the attribute constructor accepts. I need to check that, especially for the CM_ value, which is probably an expression built on a base constant.

What matters is that the values stay identical. WM_SIZE should be 5, WM_HSCROLL 276, WM_VSCROLL 277, WM_NCCALCSIZE 131, and CM_BIDIMODECHANGED 45116. A test should read each handler's MessageMethod value by reflection and assert those numbers, so that dispatch behaviour is pinned down. Nothing inside the methods changes.